Voiding a bill batch with InvalidType "1" fails validation unless BgnNo and EndNo are filled in. A batch void has no number range, so callers must invent dummy values. Validation should require the range only when the void is not by batch.

Right now Validate() calls base.Validate() and then runs RequestValidator.ValidateRequired on BillBatchCode, BgnNo, EndNo and InvalidType, whatever InvalidType holds. The summary comment even warns that BgnNo and EndNo are needed when voiding by batch. That makes no sense for a batch void, which covers the whole batch and has no start or end number. I plan to wrap the BgnNo and EndNo checks in a condition on InvalidType not being "1". BillBatchCode and InvalidType stay unconditionally required, and the doc comment has to say the new rule.

One edge case: the InvalidType check runs after the range checks. A null or empty InvalidType is not "1", so BgnNo and EndNo are still enforced first. Any error in that case probably names BgnNo before InvalidType, which is acceptable. Other InvalidType values keep today's behaviour. Tests should cover three cases: InvalidType "1" with an empty range passes; any other type with a missing BgnNo or EndNo fails; and a missing BillBatchCode fails for both.